When the home tutorial finishes and the game is not on the new API, the screen stays frozen. UI cameras disabled during the final message never come back, so the player cannot tap anything. The same lock-up probably happens when the tutorial-end request fails. Touch input should always be restored once the tutorial closes.

HomeTutorialEnd holds a uiCameraDisablementSession that turns off the UICamera components while the closing message is up. On the old-API path, the `if (!gm.NewAPI)` branch returns early without disposing that session. The request callback has no error handler either, so a failed call also leaves the cameras off. In both cases every UICamera stays disabled and the player is stuck. I dispose the session in the early-return branch and pass an error callback that disposes it too. That keeps the release next to each exit rather than moving the whole flow into a try/finally, which would not fit the asynchronous callbacks.

In this test file I add a test with NewAPI set to false. It opens the start panel, steps the carousel with nextButton three times, enters "Alice" and taps OK. It then taps the first Message/Next and asserts that no UICamera is enabled, which confirms the session is really active. After the second Next it asserts that every UICamera is enabled again. The error path still needs its own check later.